The radio button control's change-notification plumbing uses meaningless names: the delegate's parameter is called p0 and the backing field for change listeners is called du. Readers can't tell what they hold. Rename them to describe their roles, with no change in behaviour.

In RadioButtonCtr, the ChangeDelegator delegate takes a single string named p0. The non-serialized field behind the synchronized add and remove accessors is called du. OnChangeEvent checks du for null and then invokes it with ev. Nothing about du says it holds change listeners, and p0 hides that the argument is the event string. OnChangeEvent already calls that value ev. So I'll rename the parameter to ev to match, and the field to change, after the delegate type it holds.

Both names are private or internal to the signature, so callers compile unchanged. A delegate parameter name only matters to named-argument invocations, which are probably absent, but a quick search is worth doing. The field stays [NonSerialized], so the listeners still aren't stored with the element after deserialization. The add, remove and null-check logic stays identical. A test should confirm that subscribing, raising OnChangeEvent and unsubscribing behave exactly as before, including no call when nobody has subscribed.